The HUD test for the power button and the side hero-swap button reaches into GameManager and writes CurrentPower directly to fake an almost-full gauge and then a full one. The test should no longer depend on forcing the gauge value. It should still check that tapping the power button with a gauge that is not full does nothing, and that the side button swaps the hero.

Today the test sets GameManager.Instance.CurrentPower to MaxPower - 1 and taps "HeroPower" to show the power stays unused. It then sets the value to MaxPower, taps again, and asserts the power is in use and the gauge drops to 0. Writing that field from a screen test couples the HUD test to how the gauge is stored, and the full-gauge path duplicates coverage the hero tests probably already have. I want to rely on the gauge value the run naturally starts with, so the HUD test only checks what the HUD itself does.

My plan is to assert up front that CurrentPower is below MaxPower, so that if the starting gauge ever becomes full the test fails loudly instead of passing on the wrong premise. I then tap and check that left.CurrentPower.IsInUse stays false. I'll drop the full-gauge half, leave a comment pointing to HeroTests for it, and rename the test to match. The hero-swap assertions stay as they are.